The main form's timer handler is hard to follow because its names say nothing. It compares the device type against the bare number 3. It toggles groups of controls through methods called Elements1, Elements2 and Elements3. The designer wires buttons to handlers with names like button31_Click_1 and button17_Click. Someone maintaining the connection, calibration, fast-registration and measurement logic has to look up what each number or name means. The code should say what it does: which device kind is being checked and which control group is being enabled. Runtime behaviour must stay exactly the same.

The timer handler runs every tick. When CPDAESetup.deviceType == 3, it shows toolStripStatusLabel7 and checks DataProcess.LinkConnect2, and it makes the same check later when updating labelChv. On connection it enables panel1 and panel3. It calls Elements2(true) only when firstconnection is set, then clears that flag. On disconnect it disables both panels, calls Elements1(true) and Elements3(true), calls Elements2(false), and resets deviceType to 255 so the device-3 branch hides the label from the next tick on. Elements1 is also called when calibration finishes, Elements3 when registration stops, and Elements2 when a measurement or program run ends. From those call sites, Elements1 is the calibration controls, Elements2 the measurement controls and Elements3 the fast-registration controls.

The behaviour is fine; the problem is readability. I'll rename the three methods to EnableCalibrationControls, EnableMeasurementControls and EnableFastRegControls, matching those roles. I'll replace the literal 3 with a named constant, D_PDDetector, which probably belongs beside the other device-type values in the form. I'll leave 255 as it is for now. It works as a "no device" sentinel, and the comment next to it explains it. Renaming it would mean checking every place deviceType is read, and that can wait.

The comments in this handler mention Elements2 and "deviceType == 3" by name, so they must be reworded or they go stale. The one about firstconnection matters most. It explains that the measurement controls are enabled only on the first tick of a connection, so later ticks don't undo disabling done elsewhere. That reasoning must survive the rename intact.

The handler names change along with the wiring. The designer file must point buttoncalib, buttonstart, buttonstop, buttonadd and buttontable at handlers named after the buttons. Both gain combo boxes share comboBoxGain_SelectedIndexChanged. button9_ gets button9__Click, following the control's trailing underscore. In this file the cycle-mode restart calls button7_Click directly, so it becomes button7__Click to match. The method definitions and every direct caller in other partial files need the same renames, or the build breaks. A compile catches missed method references. It does not catch a constant defined with the wrong value. So I need to confirm D_PDDetector really equals 3, and that no other code still compares deviceType against a bare 3.

No logic changes, so the tests are regression checks. With the detector type connected, toolStripStatusLabel7 should be visible and the labelChv branch should run. After a disconnect, the device type should be 255 and the label should be hidden on the following tick. Reconnecting should enable the measurement controls exactly once. Clicking each renamed designer button should still reach its handler. In cycle mode, a finished measurement should still start the next one.